The project capture wizard doesn't work as a wizard over the projects. Opened from the Tools menu, it should start on the project selected in the main window's Projects view, show that project's tasks in its grid, and let Next and Previous move through the document's open projects, each showing its own tasks. It should do this without asking the user to save merely because tasks were loaded.

The strategies page of the project form sets up its grid `hea` over `hed` and applies a grid layout, but it gives the wizard no item list. Its `UpdateItemInfo` only calls the base, so nothing ties the current item to a project, and the grid never shows that project's tasks. My plan is to build the item list on first load, only when `GetItemList()` is still null. It holds the open projects from `MainDatabaseConnection().Projects`, skipping those with `IsClosed`, and starts on whichever one matches the detail sync's current project id. This mirrors how the next action capture wizard builds its items. In `UpdateItemInfo` I set the detail sync's project id to the current item and copy that project's tasks from the main connection into the cloned one, but only if the clone has none yet, so revisiting a project keeps the user's edits. Then I filter `hed` on the project id. The copy goes inside `BeginLoadData`/`EndLoadData` so it doesn't count as a user change. I also guard against a null `hed` or an empty list.

The test needs two projects with one task each. It opens the Projects view on the first, opens the wizard, and expects "Buy wood" in the grid. It then steps to the other project and expects "Buy paint" and a different `GetProjectId()`. Because the table's order isn't guaranteed, it steps back if Next didn't move. Finally it closes the wizard and asserts that no modal question, such as a save prompt, was raised.